Exploding bricks repeat their own grid bounds check before every neighbour lookup, on top of the check the brick manager's grid lookup already does. I want the manager to be the one place that decides which cells lie outside the grid. An explosion at the grid's edge must still only reach cells inside it.

Today the explosion loop runs x and y from -p_explodeRange to p_explodeRange. For each offset it builds the index and asks brickManagerScript.CheckIfIndexOutOfBounds, skipping the cell if so. Only then does it call GetArrayIndex and cast the result to S_BrickTile. In the manager, GetArrayIndex(int, int) now returns null through CheckIfIndexOutOfBounds itself. So the caller's check duplicates the same rule. If the two ever drift apart, the explosion would disagree with the grid. The Vector2 overload probably passes through to the int one; I'll confirm that before relying on it.

My plan is to pass the offset index straight to GetArrayIndex. An out-of-bounds cell then gives null, the cast stays null, and the existing null check skips it. The filters are unchanged: the brick's own tiles, INDESTRUCTIBLE bricks, and tiles already queued are still left out.

A test should place an exploding brick in a corner and on an edge. It should check that nothing throws, that in-bounds neighbours are destroyed, and that indestructible bricks survive.